Sending invoice messages has three problems. Rows with no LR date fail, and no message goes out for that invoice. Messages containing characters such as &, # or + arrive cut short or garbled through WhatsApp. When an invoice goes to two mobiles within the same second, the SMS outbox file for the first number is overwritten, so only the last number gets the SMS. The CSV line also does not seem to carry the actual message text. Invoices without an LR date should still send, message text should arrive exactly as written, and every number should get its SMS.

In the send loop, each grid row's cells are read into ClsVariable. InvDate, LrDate and Amount are parsed with Convert.ToDateTime and Convert.ToDouble, and the catch below deals with any failure. A blank IM_LRDate is common, because not every invoice ships with a lorry receipt, but an empty string throws. So the whole row ends up in the catch. I'll read the LR date text first and parse it only when the trimmed value is non-empty. Invoice date and amount still have to be valid, so they keep throwing. One thing needs a look: ClsVariable.LrDate is shared, so when the cell is blank it may still hold the previous row's date. I need to check how the message template uses it before relying on that.

The WhatsApp message is built into msg_Value and placed in the URL query. Right now only "\r\n" is turned into "%0a", and everything else is passed raw. An & starts a new parameter, # cuts off the fragment, and + becomes a space, which matches the reported garbling. Adding more hand-written Replace calls would always miss a character. Instead I'll normalise CRLF to "\n" and run the whole string through Uri.EscapeDataString, which percent-encodes the line break as %0A along with everything else. I have to make sure nothing later in the URL building encodes msg_Value a second time, and that the footer asterisks still render bold once decoded.

For SMS, the outbox file name is the company code, a yyyyMMdd_HHmmss stamp and the invoice number. Two mobiles on the same invoice within one second share that name, and FileMode.Create truncates the file, so the first number's line is lost. Adding milliseconds to the stamp would only make a clash less likely. Switching to FileMode.Append puts both lines in one file, which fits a CSV of number,message rows. The written line is also built from Desc rather than strMessage. That probably means the outbox gets the wrong text, so it should use strMessage. I'll update the comment about the file mode so it matches the new behaviour.

Tests should cover four cases. A row with an empty or whitespace-only LR date sends instead of failing. A message containing &, #, + and line breaks decodes back to the original text from the URL. Two numbers on one invoice in the same second leave one file with two lines. Each line holds the number followed by the message text.